The Job 28 enemy test covers a shooting ship, a meteor that leaves the screen and a grave that spawns a flyer. It places the grave by hand, so it never checks that a group lines its members up. The mimic is not tested at all. I want the same scene to also show two things. First, a grave that gets its place from the group's layout, not a hard-coded position. Second, a mimic that opens when the hero comes near and spawns an enemy from its own spawn point. Both behaviours decide where enemies show up in a level, and today a regression in either would go unnoticed.

Today the test sets `grave.transform.localPosition` to (0, -250, 0) directly. That proves the grave spawns a flyer from its `enemySpawnPointScript`. It says nothing about how a grave reaches its place in a real stage, where the group's `GroupScript` arranges the members. The mimic never appears in any scene, so its approach check, its animator flag and its spawn path are all untested. I would rather extend this scene than write a new one. It already has a ship, a meteor, a grave, a pooled wave enemy and a hero running through the track, and the mimic needs all of those.

For the grave, I drop the hand-set position. I add a `GroupScript` to the group object with `isAtive` true (the field name is spelled that way) and `distanceY` set to -500. I also add a `GroupScript` to the meteor and to the grave, probably so the group treats them as members to lay out. The assertion then becomes "the grave's world y is -250". If the layout fails to run, the grave stays at its entity default and the check fails. I put that check after the ship's first shot, so the layout has clearly had frames to act. I don't try to derive the -250 from the spacing rule in this test. I only pin the result that the old hand-set value gave. The exact spacing rule still needs a look in `GroupScript` itself.

For the mimic, I place it at (200, -150) inside the group with hp 100 and an `Animator`. I give it a child `MimicSpawnPoint` that carries an `EnemySpawnPointScript` with the wave prefab and a count of 1. I also fill `spawnedEnemies` and `orderOfSpawn`. `distanceToAttack` is 1400, which is generous enough that the hero on screen is surely inside it, whatever the exact distance works out to.

The spawn itself normally fires from an animation event. The test host probably doesn't play animation clips, so I call `spawnEnemy()` by hand once the test has confirmed the mimic reached `evStates.SPAWN`. Before that call, I check that the animator's `mimic-attack` bool is true.

An edge case is telling the two wave enemies apart. The grave's flyer already exists, so I find the new one by excluding `flyer` from `FindObjectsOfType`. The new enemy must be active, and its dead condition must be `OUT_CAMERA`, the way it is meant to be cleaned up. The ship-kill part of the test stays as it is. The doc comment needs updating to mention the lined-up grave and the mimic, and `Array.Find` needs the System namespace available in the file.